The margin contracts, IComplexMarginPart and IMarginsEngine, currently sit in the DevExpress.ZenmeRix.Adornments namespace next to the adornment types. Margins are a separate concern. Code that works only with margins should not have to import the adornments namespace to reach them. The classic GDI editor's margin code is one example, and the engine it assigns through SolriNex.Margins is another. Give the two contracts their own margins namespace so callers can see the boundary. Keep their members and behaviour exactly as they are, so existing margin engines and margin users only need their imports adjusted.

At the moment IComplexMarginPart and IMarginsEngine are declared in the DevExpress.ZenmeRix.Adornments namespace. They sit between the host interface that exposes AdornmentFactory and BindingManager and the TextViewAdornment base class. IComplexMarginPart converts points to screen and client coordinates and exposes a Visual and a Size. IMarginsEngine adds, removes and queries left, right, bottom and top margins on a TextView, and the top margin takes a size. None of this depends on adornments. It is only filed there.

I'll move both interfaces, unchanged, into a new DevExpress.ZenmeRix.Margins namespace block in the same file, after the adornments block closes. I'm not splitting them into a separate file for now. Both interfaces refer to TextView, which the adornments block already reaches through its own imports. The new block needs its own using for DevExpress.SolriNex.Core so that TextView still resolves. Putting that using inside the namespace keeps it scoped and avoids touching the file-level imports. Member signatures stay identical, so implementations won't need any change beyond their usings.

The move breaks every file that names these types through the adornments namespace. The SolriNex partial class that holds the Margins entry point needs a using for DevExpress.ZenmeRix.Margins. The GDI side assigns GdiMarginsEngine to SolriNex.Margins.Engine, so GdiMarginsEngine and anything else implementing IMarginsEngine or consuming IComplexMarginPart need the new import too. I still need to search the project for every reference, including fully qualified ones, because those won't show up as using errors. One thing to watch is the bare name Margins. The SolriNex.Margins member and the new namespace both end in Margins, so I should check for ambiguity in files that import both.

There is no runtime behaviour to test here. The check is that the solution compiles. Beyond that, a test should confirm that a margins engine assigned to SolriNex.Margins.Engine is still picked up, and that adding a left margin returns a part whose coordinate conversions behave as before.